Filters sent to the Shoper API as the JSON `filters` query parameter break when a filter value is not a string. Dates, decimals and booleans are written with the machine's current culture. Under a Polish locale, for example, a decimal gets a comma and a date gets a localized format. Booleans are not JSON literals either. Filter values should come out as valid JSON the API understands, whatever the system culture. Dates should use the "yyyy-MM-dd HH:mm:ss" form.

Right now `ToQuery(Filter)` in the Shoper formatter turns `filter.Value` into text with `Convert.ToString`, which uses the current culture. It adds quotes and JavaScript string encoding only when the value is a `string`. So 60.5m becomes "60,5" under pl-PL, `true` becomes "True", and a `DateTime` becomes an unquoted localized date. None of these is valid JSON, and none is what the API expects. I'll serialize non-string values with `JsonConvert.SerializeObject`, giving it a `DateFormatString` of "yyyy-MM-dd HH:mm:ss". That yields invariant numbers, lowercase booleans and quoted dates with no per-type branching. Strings keep their current handling: `JavaScriptStringEncode` applied to the raw string, wrapped in quotes. That way the existing `$like` escaping result does not change.

The test should switch the thread culture to pl-PL inside a try/finally and restore it afterwards so other tests aren't affected. It should build a `FilterQuery` with `true` as the main value, a `$gt` filter on a `DateTime` and a `$ge` filter on 60.5m. The test should then assert the exact `filters` string: true, the quoted "2026-11-03 00:00:00" and 60.5. The space in the date probably gets encoded as "+" in the query, so the expected escaped string needs "%20" replaced with "+".